The monitor window today only starts the converters and polls each controller with one raw read of its tag range. Each controller then shows in the list as a fixed text line. No data ever reaches the protocol handlers. Warnings and trend data are not logged. The list never shows live status or a missing reply, and there is no way to open a controller's detail view or to write values and commands back to a controller. Wire the window into the protocol-handler layer so monitoring actually works. It should also check for a program update at startup when an update address is configured.

Right now the window reads DeviceInfo.xml, builds the converters and creates each controller. For each controller it queues a single MakeReadHoldingRegisters frame covering StartTagAddress through EndTagAddress. It then adds a formatted string with the converter name, controller name and protocol key to ControllerList. Nothing subscribes to the converters' receive or no-reply events, and the protocol key is only used as display text. So the handlers the protocol manager holds for each key are never asked to build frames, parse replies, raise warnings or render anything. That is the whole gap. The data path ends at the converter.

I'll hold XProtocolManager.Instance() in a field and set its Owner to the window. Polling frames come from manager.GetPollingDataCount and GetPollingData for the controller's protocol key. Some handlers may build no frames. When the count is zero or less, I keep the old single-range read as the fallback. Otherwise those controllers would simply stop being polled. The list then holds the ControllerItem from GetControllerItem instead of a string. I also keep a Controller-to-item dictionary, so reply events can find the item to update. I'll also set controller.ConverterID at creation, because the manager probably needs it to route writes back.

On the receive side, each converter gets CheckControllerRecvData plus OnRecvControllerData and OnNoReplyController handlers. The check mirrors the polling choice. Handler-driven controllers go to manager.CheckControllerRecvData. Fallback controllers clear their buffer and store the packet minus its last two bytes, which are the CRC. The data handler only acts once DataBufferingCount is back to zero and byte_recent_data is set. That way multi-frame handlers don't get half-built data. It then runs the warning check and logs each warning, and records trend data. It also writes a trend summary for every controller when DataSavingCycle seconds have passed since the last one. The converter events probably fire off the UI thread, so item updates and the no-reply marking go through Dispatcher.BeginInvoke.

The handlers also need a way to send. I'll subscribe the manager's set-value and set-command events, plus their non-move-polling-pointer variants, to the same two methods. The polling-pointer distinction doesn't matter at this level. SetValue turns the double into a register. Negative values go through Int16 and are reinterpreted as UInt16. It then builds a write-single-register frame of 8 bytes. SetCommand looks up the converter, copies packet_length bytes and sends them. An unknown converter returns false rather than throwing. Controlling events are logged. The setup-change event resaves the whole device info through SaveALLDeviceInfo.

Double-clicking a list entry finds the controller for the selected item and opens the manager's detail view in an owned window. The XAML needs the MouseDoubleClick hookup on ControllerList, and App resources need UpdateAddress, Version and VersionCode entries. CheckUpdate returns early when the address is empty and otherwise runs UpdateChecker and logs its messages. The resource lookups would probably throw if those entries are missing, so the resources have to be added as well.

Tests should pin down a few things. A handler with zero polling frames still gets exactly one range read, and its reply is buffered without the CRC. A multi-frame reply updates the item only once, after the final frame. A negative value is written as its two's-complement register. A command for an unknown converter returns false.